The calculation-method task parameter code in the task engine pulls in a pile of web-layer and diagnostics namespaces. Some are unused, some are imported twice under aliases, and the two custom-parameter overrides spell the same parameter-helper interface differently (fully qualified in one, through an alias in the other). The engine should build against its own HTML fragment and parameter-helper types without these imports, while rendering and capturing the calculation method exactly as it does today.

The file imports DG.Web.HTML, DG.Diagnostics, DG.EA.ResourceUtils and DG.EA.HTML, plus the Html, NRT and EPi aliases. As far as I can tell, nothing in the calculation-method code needs most of them. RenderCustomParam takes DG.EA.Parameter.Interface.IParamHelper and CaptureCustomParam takes EPi.IParamHelper. Both names point at the same interface, which makes the code hard to read and ties the file to namespaces the engine is moving away from. The sibling file holding HTMLFragment is already dropping its DG.Web.HTML qualification on XSLUtils, and that suggests the engine now resolves HtmlUtils and XSLUtils in its own namespace. I'd rather drop the imports and write IParamHelper plainly than keep a tidier alias, because keeping the alias would preserve the dependency I want gone.

The risk is resolution. HtmlUtils.HTMLFragment and IParamHelper have to bind to the very types the base class declares, or the overrides stop matching and the build breaks. I still need to check where IParamHelper resolves once the alias is gone, and that no remaining code in the file uses Html, NRT or a diagnostics helper. The method bodies stay as they are. A test should render the parameter and capture a posted value, checking that an empty field still stores 0, the date method, and that the radio values 0, 1 and 2 round-trip unchanged.